Three chart problems need fixing. Missing values in the usage and production series come out as plotted numbers once a unit factor is applied, instead of staying as gaps. The occupation chart's y axis ignores its data, so bars such as occupations of 20 to 66 do not show properly. A comparative chart whose comparison list lies entirely before the main list, for example the previous day, fails instead of being drawn. Each of these should produce a correct chart: gaps stay gaps, occupation bars are visible, and the earlier comparison is padded in.

In the per-entry loop, every value is multiplied by `factor`, and the totals add the two parts first. When `usage0`, `usage1`, `production0` or `production1` holds the `NoValue` sentinel, the product is no longer equal to `NoValue`. The chart then draws it as a real value. A sum with one missing part is just as wrong. I'll test each input against `NoValue` and write `NoValue` straight through. For the two totals I'll do the same if either part is missing, instead of guessing a partial sum. Scaling the sentinel and rescaling it later would be fragile, so a check at the point of scaling is cleaner.

In the occupation chart, `maxy` and `miny` start at 0 and are never widened by the data. `GetMaxY` therefore gives 0 and the scale uses the fixed 10 branch, whatever `xoccupation` holds. I'll widen both bounds from the max and min of `xoccupation` before the `GetMaxY` rounding, and keep the 0 start so the axis still includes zero. A zero bound stays zero after `GetMaxY`, and a top of 10 still takes the fixed branch. The comment needs updating to match.

In the comparative merge, the loop pads `alist` with 1e-100 entries while `clist.list[i]` is earlier than `alist.list[i]`. Each insert shifts `alist`, so when every `clist` date is earlier, the comparison keeps hitting the same original entry. `i` then runs past the end of `clist`. I'll bound the loop with `i < cn`, which is probably `clist`'s count and is worth confirming.

Tests should cover two cases. One saves a comparative chart whose comparison list is shifted back a day. The other renders an hourly occupation list with values well above 10 and checks that plenty of occupation-coloured pixels appear.